Only the dungeon unlock fixture clears the forced guides' static locks on the wheel, the menu and the island view. Any other test whose launch leaves the dungeon guide, AngryBirdGuide or MapGuide running passes those locks on to the next launch. Every launch should start unlocked, as a fresh process does.

Today UnlockPlayer overrides Dispose and uses reflection to call DungeonGuide's private static ToggleHandOperationLockState with false before disposing the base. Because of that, KnownPlayer.Dispose is virtual, and the file imports System.Reflection. The cleanup is tied to a single fixture and a single guide. A test that ends with AngryBirdGuide still running, or with MapGuide's static IsGuiding, IsForceGuiding and CanRaycast left set, leaks that state into the next launch the same way. Putting this in each fixture's teardown would mean every fixture has to know about every guide.

The shared launch reset already clears static state that outlives the engine reset, such as GameAssets' requests and GameAssetRequest's loading count. I'm moving the guide unlocks there instead. It will unlock both DungeonGuide and AngryBirdGuide, set MapGuide's guiding flags to false and set CanRaycast to true, and I'll extend the comment on the Launch class to say so. Once that is in place, UnlockPlayer's override and the reflection import can go, and Dispose no longer needs to be virtual. A test should run a launch that ends mid-guide and then check that the next launch starts with the wheel, the menu and the island view all usable.